The barcode decoders pass opaque `Bucket` members such as `Inside`, `Outside`, `Finder`, `First`, `Second` and unclear ones like `ayht` and `ayhu`. It is hard to tell which one means the odd or even element set. The bucket names should say which element set, odd or even, a call refers to. Decoding must behave exactly as it does now.

In this file the character loop calls `OddDecoder.FindSolutions(widths, 17, Bucket.Inside, PreferStrict)`, once for the first character and again inside the loop. Nothing at the call site says what `Inside` selects. In the solver code that consumes the bucket, `Inside` is the value that sets the flag passed to `CountCombinations` for the odd widths, and `Outside` sets it for the even widths. So `Inside` really means "odd". Other decoders use their own unclear aliases for the same two meanings, and one uses a third role (`Finder`) for its even-decoder call.

I'm renaming the enum to say what it means, not adding a mapping layer, so that every call site and every comparison in the solvers uses the same vocabulary. Here both calls become `Bucket.Odd`. Elsewhere `Outside` and `ayhu` become `Even`, `Finder` becomes `Encode`, and the `Pair` kind gets a readable name too. Each rename has to keep the same underlying role, or the non-widest flag lands on the wrong side.

A good test is to decode known symbols from each affected symbology and check the results are identical before and after.